Several foreach loops in the Electric module API and forms name their loop variable simply "item". That name says nothing about what is being iterated. In this file it is a Flow-to-Feature pair in one loop and an FID-to-Feature pair in another. Elsewhere it is a named container or a panel control. Readers have to check the collection type to follow the logic. The loop variables should have names that describe their contents, with behaviour left exactly as it is.

In this file, two loops iterate linked features with a variable called "item". The first walks a dictionary of KeyValuePair<Flow, Feature>. It returns the conductor for the first Forward entry and collects Both entries into bothFlows, skipping Back and Inactive. The second walks the result of GetLinkedFeatures with an empty class set, which gives KeyValuePair<long, Feature>. It resolves each value to an ElectricFeature. "item" hides whether the key is a flow or an FID, so I'm renaming both variables to linkedEntry. That says each one is a key/value entry from a linked-feature map, while the pair type on the declaration still gives the key's meaning. I considered switching to var or deconstruction instead, but that would drop the explicit pair types that currently document the keys, so a plain rename is the smallest clear change.

The same vague name appears in a forms class that iterates this.Containers, and in two ResetControlSize methods that iterate containerPanel.Controls. Those become containerEntry and control. Every use inside each loop body has to be updated together, because a missed reference would either fail to compile or bind to something else in scope. I should check that the new names don't shadow any existing locals or fields in those methods. Nothing changes at runtime, so the existing tests are enough; a successful build plus the current suites passing confirms the rename is complete.